The ship stat calculations no longer line up with the shared game enums. The passive-module trigger member is now called Unset, not None. The neutral AI stance is now Balanced, not FreeFire. PortSizes now lives under JALNERO.Core rather than JALNERO.Core.Data. Because of this, the buff getters and the module port count lookup refer to names that no longer exist, and the project does not build. These references need to follow the new names. Passive modules, stance effects and port counts should behave exactly as they did before.

Every cached buff getter in this class follows the same pattern. Examples are hull regen, damage negation, damage, accuracy, max speed, turn speed, reload, fire rate, magazine, ammo storage, capacitor, hull and sensor range. Each starts from the temporary buff total, or from zero for the additive ones, and loops over `modules`. It adds the effect of every module that has `moduleData` and whose `trigger` is the "always on" member, which today is written as `ModuleData.Trigger.None`. The damage, max speed and negation paths also branch on `shipStock.AIStance`, with `FreeFire` treated as the neutral stance. `getModulePortCount` takes a `JALNERO.Core.Data.PortSizes` and indexes `cached_modulePortCounts` with it.

The shared types have been renamed around this file, so these references are now stale. The related files follow the same kind of rename elsewhere, for example `SelectionTypes.Unset` becoming `None` and `FlightModes.Capship` becoming `CapitalShip`. Here I only need the members that correspond. The passive trigger becomes `Trigger.Unset`, the neutral stance becomes `Stances.Balanced`, and the port size type becomes `JALNERO.Core.PortSizes`. I still need to check that the key type of `cached_modulePortCounts` and whatever fills it already use the relocated `PortSizes`. If they don't, the indexer won't type-check and they must move in step.

I'm keeping the edits to straight name substitutions and leaving the surrounding logic alone. The loops are mixed. Some compare through `(int)` casts on both sides, others compare the enum directly. Normalising them is tempting, but both forms stay correct as long as each side names the same enum, so touching them only adds risk. I'm also keeping the fully qualified names. Another file introduces a `using AI = ...` alias, but adding aliases here would mix cosmetic churn into a compile fix.

The main thing to check is meaning, not spelling. `Unset` has to be the member that passive modules actually carry, meaning the same underlying value that `None` had. Otherwise every passive module would stop counting, and triggered modules might start counting. That matters most for the `(int)` comparisons and for any serialised module data that stores the trigger as a number. The same applies to `Balanced` versus `FreeFire`. Under the neutral stance, `damageBuff` and `maxSpeedBuff` must still start at 1, and negation must get no stance shift. If the neutral stance stopped matching, the damage path would keep its -1 sentinel going into the multiply, and aggressive or defensive negation changes would be misapplied. The comments about negation taking the strongest single module and about the additive stance shift stay true after the rename.

I also want to confirm there are no other `Trigger.None`, `Stances.FreeFire` or `Data.PortSizes` references left in this class or in its callers of `getModulePortCount`. Any caller still passing the old type will fail to compile. That is at least loud, but it is part of the same fix.

A test should fit a ship with one passive module (trigger `Unset`) and one triggered module. It should then confirm that only the passive one affects damage, accuracy, speed, hull, magazine and sensor buffs. Under `Balanced`, damage and max speed should equal the temporary buff total plus the module deltas, with no stance factor and no negation shift. Under `Aggressive` and `Defensive`, the configured changes should apply. Negation should take the max of two modules rather than their sum. Finally, `getModulePortCount` should return the expected counts for each `PortSizes` value.